Two problems in the screen configuration code. First, a numeric field whose bits do not fit in the byte where it starts, such as eight bits beginning at bit 2, is not written and read back correctly across the two bytes it covers. Second, a line condition that divides by zero, like "Linha00 / 0", should simply evaluate to 0. It should not fail or give an unpredictable result.

The existing tests only use fields that start on a byte boundary, so the case of a field crossing a byte boundary from a mid-byte bit never gets checked. My guess is that the mask and shift in CSkinLinha's SetValorConfigurado and GetStringValorConfigurado work on one byte. In that case the high bits are lost or land on the wrong bits. Elsewhere the test builds values big-endian (valor << 8 | b). So an 8-bit field at PosicaoByte 0 and PosicaoBit 2 should occupy bits 2 to 9 of a two-byte word. Writing 0xFF must therefore give the bytes 0x03 and 0xFC, leave the other bits at zero, and read back as "255". I want the write and the read to use the same span logic, so the round trip is what the test checks. I also need to check that the number of bytes read from the buffer matches the bits the field actually covers.

For the interpreter, ExecutaLinha already returns 0 when a condition is false. Division by zero probably throws or gives undefined behaviour today. I will make the division result 0 so the line evaluates to 0. That is the least surprising result for a display condition and matches the false case. The test loads "Linha00 / 0" with LeLinha and expects ExecutaLinha to return 0.